A unit that has only a right hand and holds a weapon with MoreWeaponHandling fails during the frame, so its hand never reaches the weapon's grip. One-handed units should have their single hand moved onto the right-hand grip like any other unit.

When the weapon is not yet connected to the hands, MoreWeaponHandling logs diagnostics before it moves them. It writes "HandLeftPos: " plus leftHandRig.position, and later "HandRightPos: " plus rightHandRig.position. For a unit with no left hand, leftHandRig is null, so the first log line throws. The update stops there, and the right hand is never placed. The left-hand assignment itself looks conditional, but I still need to confirm that its guard covers a null rig. I will make both log reads null-conditional. I prefer that to deleting the logging or returning early, because an early return would also skip the right hand, which is the part that should still work.

The test builds a unit with only a right-hand Rigidbody and turns gravity off so it does not drift. It gives the unit a kinematic weapon whose right-hand grip sits at (1, 2, 3). After one step, the right hand should be at the grip.